In the machining-time calculations, the branch that takes a feed rate directly (dVfA/dVfB, fHlad/fHrub) gives nonsensical times. Doubling the feed doubles the reported cutting time when it should halve it, so roughing and finishing times come out wildly wrong, and so does any total built on them. This holds across several operation types in this file and its sibling file. Time must come out as path length divided by feed rate, so that estimates shrink as the feed rises and stay realistic for planning and costing.

In each `else` branch that sets dCasA or dCasB, the code takes the traversed length, such as (dR2 + dNajezd), dR2 alone, or (dObvod + dPrisuv), times iPrechody and the pass count iPocA or iPocB. It then multiplies that by the feed dVfA or dVfB and stores the feed in dPosuvA or dPosuvB. The multiplication is the bug. A length times a feed rate is not a time. Machining time is length over feed rate, so the final operator must be a division. The first branch of each if/else is not part of this fix and I leave it alone.

I only swap the multiplication by the feed for a division and keep the rest of each formula. The sibling file has the same mistake in tsHlad and tsHrub with fHlad and fHrub, so I fix both files together so the calculators stay consistent. Rewriting the formulas in a shared helper might be cleaner, but the operand names differ at each site, and a one-operator change is easy to review.

The edge case is a zero feed. Before, that gave a time of 0. Now it gives infinity, or NaN when the length is also 0. It still needs a look whether the input validation already rejects a zero or negative feed before these branches run. I leave dTrA and dTrB unchanged. A test should pin down the time in these branches. For example, a length of 100 with one pass, one repetition and a feed of 200 should give 0.5, and doubling the feed should halve the time.